A scheduled close-batches task whose saved user is no longer active fails to open: the error is published and the task configuration is lost. It should open with no user selected and keep its other settings, such as the email addresses. Saving it again should not write the old user back.

The SelectedUser setter copies value.UserIDNo into parameters without a null check. When the config is deserialized, SelectedUser is set from Users?.FirstOrDefault matching the stored UserIDNo. A user who is no longer in the active list gives null, so the setter throws. The surrounding catch publishes the exception and the parameters are probably discarded. I could guard at the deserialize call site, but the setter is the real weak point, since a binding can also clear it to null. So I make the setter null-tolerant and write 0 when no user is chosen. That also keeps the stale id from being saved again.

Users itself may be null. The null-conditional already covers that and now just leads to a null user. I also update the comments on both sides. A test should load stored parameters with an inactive user id, for example 99, against an active list that lacks it. It should assert that SelectedUser is null, that EmailAddresses survives, and that the serialized UserIDNo is "0".